The frame's back and forward navigation works only through the command router's "GoBack" and "GoForward" commands. Ctrl+F3 and Ctrl+F4 are meant to step back and forward through the visited nodes, but the keystrokes probably don't reach those commands when the frame processes them. Users who navigate by keyboard should be able to walk history with these shortcuts, and tests should prove it end to end under Mono.

The test for history walking drives everything through frame.CommandRouter.Execute. It checks that two "GoBack" calls land on "Pumping.PumpCtl", that a third "GoBack" fails, and that "GoForward" returns to "Pumping.PumpCtl.AND_1". That proves the commands work but says nothing about the keyboard path. I want the menu shortcuts Ctrl+F3 and Ctrl+F4 to be bound to back and forward, and the frame's menu code probably needs that wiring. I also want the test to press the keys the way a user would. I'll keep the first "GoBack" and the failing "GoBack" going through the router, and swap the second back and the forward for key presses. That way both routes are covered in one walk.

Invoking the non-public Form.ProcessCmdKey with Keys.Control | key is the closest thing to a real keystroke without a message loop. Under Mono's X11 backend, menu shortcut matching probably also checks the live modifier state rather than only the passed key data. So the helper sets the ControlKey byte to 0x80 in XplatUIX11's static Keyboard key_state_table, reached by reflection through the existing Field helper. It clears that byte in a finally block so a failing assertion can't leave Ctrl stuck for later tests. The test should pin down that ProcessCmdKey returns true, meaning the key was handled, and that the location moves exactly as the router-driven steps did.